The answer-checking code in JadvalGame is harder to read than it needs to be. After the lookup, it checks again that the matched entry's result is the text component the player answered in, and it uses vague local names such as `get`. Tidy this up without changing game behaviour.

In the answer handler, `mathVars.Find` already requires `x.result == answerObj.textComponent` along with `x.call` and a matching `trueAnswer`. Any non-null `answerWin` therefore already has the right result, so testing `answerWin.result == answerObj.textComponent` again in the `if` repeats the lookup predicate. I can reduce that test to a null check. Then it marks the entry won and takes its result, exactly as before. It is more honest to keep the predicate in one place than to spread it across the lookup and the branch. `int.Parse(answer)` stays as it is; how it behaves on bad input is not what I'm touching.

In `CheckWinner`, `get` says nothing about what the list holds, so I'll name it `unsolved`. The rule `win = unsolved.Count < 1` does not change. A matching rename is going into the Manager script, and a matching tidy-up into GostardeGame. To test this, the same answers should still mark the same entries as won, and `win` should still become true only when every entry is won.